A vehicle's owner is kept in two places today: an owner column on the vehicle link row, and the owner link of type 3201 between the vehicle partner and the owning company. The two can drift apart, for example when a link is moved to another company. The 3201 partner link should be the only record of ownership, and the vehicle edit should report the owner from it. Saving either the vehicle or the company should queue the link for B2B. Fetching a deleted company should fail with a not-found error instead of returning the deleted record.

The company tests currently check vehicle ownership by reading IDPartnerOwner straight from the PartnerVehicleLink table, and they expect exactly one PartnerLinkB2BQueue row for the link. That ties the tests to the stored column, which is the duplicate I want to stop relying on. The shared test helper will stop writing IDPartnerOwner and will insert a 3201 PartnerLink from the vehicle partner to the owner instead. After that, a raw SQL check on the column means nothing. So I read the owner through PartnerVehicleEdit.Get(link.IDContact).PartnerVehicleLink.IDPartnerOwner. That checks the value the business object exposes, not a table layout.

On the queue count, the scenario saves the vehicle and then the company, and both saves should enqueue the same link. I expect two rows and will leave a short comment saying why, so the number doesn't look arbitrary. The vehicle test in the other file makes the same change from one row to two.

The move scenario now only checks that the link leaves the original company's collection and that one PartnerLink row remains. It should also prove that the move really lands. PartnerLinkCollection.Get for the old company with PartnerLinkDirection.None should come back empty. The collection for the other company should contain the link, matched by IDPartnerLink. The vehicle edit should report the other company as owner. That last check is the one that catches the two records drifting apart.

For deletion, the test already checks that IDState becomes -1 with SQL. I'll add that PartnerCompanyEdit.Get on the deleted id throws AvalancheX.Business.DataNotFoundException. A soft-deleted company should not load as if it were live. The selector assertion after it stays as it is.